In the method that reads whether the machine is in airplane mode, the variable names are misleading. The opened SystemRadioState key is called `userRoot`, and the value read from it is called `settingKey`. Rename them so the code says what it reads, with no change in behavior.

Right now the method opens HKLM in the 64-bit or 32-bit view, depending on the OS. It then opens SYSTEM\CurrentControlSet\Control\RadioManagement\SystemRadioState for writing and reads the default (unnamed) value. If that value is not null, it is put into `result`, and otherwise `result` stays "0". The names mislead. `userRoot` suggests HKEY_CURRENT_USER, but the key is under LocalMachine. `settingKey` holds a value object, not a key. I'll rename them to `radioStateKey` and `radioState`, which matches the cleanup being done elsewhere, where `CUKey` becomes `hklm`.

This is a rename only. The null checks, the writable open, the empty value name and the "0" fallback all stay exactly as they are. I'm not fixing the undisposed key or the writable open here, because that would change behavior and belongs in a separate change. Nothing else refers to these locals. A test only needs to show that the result is the same for three cases: the key is missing, the value is missing, and the value is present.